The layout helpers in GUITools.DragFieldTools have names that hide what they do. ReserveRect and InitializeLayout open and close a horizontal row, and ReserveInlineRect and EndFieldGroup open and close a vertical block. Because of this, editor code like the indented settings, element-identifier, joystick and maps pages is hard to read, and it is easy to pair the calls wrongly. Callers must use these helpers by name, so they should be called BeginHorizontal/EndHorizontal and BeginVertical/EndVertical, matching Unity's GUILayout. Layout behaviour should not change.

In this editor, each page method (DrawSettingsPage, DrawElementIdentifiersPage, DrawJoysticksPage, DrawMapsPage) prints its label and then wraps its contents between ReserveInlineRect(mapIndentStyle) and EndFieldGroup(). Read cold, those names look like "reserve a rectangle" and then "finish some field group". That hides the fact that they are a matched open and close of a group. The other pair is worse. InitializeLayout sounds like setup, yet the player editor's own comment says each button row is opened with ReserveRect and closed with InitializeLayout. The real meaning only shows up in comments, not in the API.

I'll rename the public overloads and their internal *Forward counterparts in DragFieldTools, keeping every signature the same. That covers the no-argument, style, style plus options, and options-only forms, and the Rect return types stay as they are. I considered keeping the old names as obsolete aliases, but that would leave two vocabularies side by side. Every caller is inside the editor assembly, so I'd rather update them all now. That means this file's four pages, the column and page-toggle layout in the player editor (including its comment about rows), and the small static wrappers such as GetLastRect, GetDefaultRect, ResetLayoutState and ResetLayoutCache. Some of those wrappers' own names and doc comments still describe the old meaning, and they probably need a separate look.

The main risk is swapping a pair, for example sending an EndFieldGroup to EndHorizontal. Unity would only report that at draw time as a layout-group mismatch. A check should confirm that the project compiles and that every Begin has a matching End of the same orientation. It should also confirm that each page still renders with the mapIndentStyle indent and raises no GUI layout errors.